The WebGate test fixture starts the core with only the SQL plug-in turned on, so the server monitor plug-in never gets exercised in the tests. I want the fixture to load the server monitor plug-in as well. Then tests can send requests to its functions, such as GetSystemEvents, and check how it answers.

Today the fixture builds the settings the way the service manager does: port, pool size 4, IP filter set to loopback, and a PluginIDList holding only SqlPlugin.PluginIdValue. It then calls Core.Start. Requests to any other plug-in's path have nothing loaded to answer them. The server monitor plug-in is addressed by its GUID string, 74A3EC1C-C507-4bb9-B955-0170D168D182. I'll put that in a public constant on the fixture so tests can build request paths from it. I'm not referencing a type from the plug-in, because none may offer a handy id field the way SqlPlugin does. Adding it to PluginIDList next to the SQL plug-in keeps the single shared core. The summary comment needs updating to say both plug-ins are on.

The monitor's queries need SQL Server, so a test shouldn't depend on them running. A good check is a new test class in the same "webgate" collection. It requests GetSystemEvents with LastHourFlag=1 but no interval. It expects HTTP 200, ResultCode "1" under ResultCodeSection, and no ResultTableSection. That confirms the plug-in is loaded and validates mandatory parameters before it queries anything.